In KatanaDamage, the damage checks in both the enter and per-step handlers test `enemyHealth != null` twice in the same condition. Behaviour is correct, but the repetition is noise that suggests a different check was intended. Clean it up so each condition reads plainly without changing how damage is dealt.

Both conditions that gate `enemyHealth.TakeDamage(damage)` read `katanaSwing != null && katanaSwing.isSwinging && enemyHealth != null && enemyHealth != null`. The second null test on `enemyHealth` adds nothing. The `&&` short-circuits and the value cannot change between the two reads, so the duplicate is dead weight. It does mislead a reader into thinking some other reference, perhaps the enemy object itself, was supposed to be checked. I considered adding such a check, but the lines above each condition already handle the early exit, and I don't want to change behaviour in a cleanup. So I'm only dropping the duplicate in both places.

Damage stays the same: one hit on entry plus a hit on every physics step during contact while swinging, as the existing comment describes. Whether that per-step stacking is intended is a separate question I'm not touching here. No other files need changes. A test only needs to confirm that damage still lands while `isSwinging` is true and nothing happens when `enemyHealth` or `katanaSwing` is null.